The intro cutscene, main menu and battle scenes register with empty builders, so loading any of them produces nothing the game code can find. A first launch should ask for analytics consent and then play the intro. Skipping the intro should reach the main menu, and later launches should go straight to the menu. This flow should be testable end to end.

Right now RegisterAll maps indices 0 to 3 to four empty static methods in this class: BuildBoot, BuildIntro, BuildMainMenu and BuildBattle. The game code expects components such as IntroCutsceneHandler or MainMenuPlatformSpecific and their serialized fields, and it finds none of them. The indices are also hard-coded literals. The game refers to scenes through GameScenesUtils in Astrea, so it is better to register under GameScenesUtils.INTRO_CUTSCENE, MAIN_MENU and BATTLE_SCENE. That way the registration cannot drift from what GoToMainMenu and similar calls load. Boot stays at 0, since I'm not sure there is a matching constant.

Each scene will need a fair amount of wiring, so I'm not growing the bodies here. I'm giving each scene its own static class with a Build method and shared helpers in SceneParts. The intro has to record SaveIntroductionCutscene(true) on both the skip path and the path after the last text, or later launches would replay it. A test should start a fresh game and check that the AnalyticsAgreementPanel appears. Then it clicks Yes and expects the intro, clicks Skip and expects the menu, and restarts on the same data path to expect the menu with no panel.